Serving from a stew whose broth is already below the broth floor raises the broth back up to the floor, so ladling a bowl adds liquid. Serving should never increase the broth. The floor should only stop broth above it from dropping below it.

Right now BaseLiquidLitres is set to the larger of EsStewBalance.BrothFloorLitres and the clamped brothAfter, which is the current broth minus brothCostPerServingLitres times the servings. When broth is above the floor this works: 0.6 minus 0.15625 stops at 0.5. When broth is already under the floor, for example after other code lowers it, the Max lifts it back to the floor. Serving then creates broth. The floor is applied as an absolute minimum when it should be a limit on how far a serving can pull broth down.

My fix is to cap the floor at the current level, using Min(BaseLiquidLitres, BrothFloorLitres), before taking the Max with brothAfter. Below the floor, serving then leaves broth unchanged. It neither goes up nor drops further. I'll also reword the comment. Tests should cover three cases: broth above the floor still gives the 0.5 example, broth already below the floor stays exactly where it was, and a zero cost leaves broth unchanged.